Devices found by serial auto-detect never show up in the main window's device tree. A device on a COM port answers the detect request, but the tree still lists only the project's devices, so the user cannot select it or open its pages. Detected devices should appear after the project's devices, and the tree should update when one is found, lost or renamed. Separately, importing an old Settings.xml through Extra -> Import should be covered: the imported values and recent projects must survive opening a project and restarting the program.

Right now frmMain's fillTree builds the tree from project.Devices and nothing else. startAutoDetect works out which serial ports the project already uses and enables an AutoDetectConnection on the others. The form never hears back from them. When a port's detect request gets a reply, AutoDetectConnection creates a device and raises its static EventDeviceChanged, but frmMain has no handler on it. The device exists in AutoDetectConnection.Devices, yet the tree never shows it.

The fix in the form has two parts. fillTree should iterate project.Devices.Union(AutoDetectConnection.Devices), so detected devices follow the project's own. startAutoDetect should subscribe a handler to EventDeviceChanged that calls fillTree. I could instead add detected devices to the project, but then they would be saved into the .sbp file even though they only exist while the port answers. Keeping them out of the project and merging them at display time keeps the project clean. A lost device also drops out of the tree on the next refill without any bookkeeping.

There are a few edge cases. startAutoDetect can probably run more than once, for example after a project is loaded. Because the event is static, I remove the handler before adding it, so each change refreshes the tree once and not several times. The event most likely fires on a serial or timer thread, so the handler checks InvokeRequired and uses BeginInvoke with the same delegate type before touching treeDevices. The static subscription also holds a reference to the form. The test has to unhook it, or one test's form stays reachable from later tests.

The test drives the real path without hardware. It builds an AutoDetectConnection over RS232Connection.GetConnection("ttyRM9") in state DETECTING_DEVICE and adds it to the private static connections list through reflection. It gives the form a fresh SolroBexProject, a TabManager and a LoginSystem, then calls startAutoDetect. Next it feeds Connection_EventMessageReceived a GarrevexMessage on link 152 with SourceNr 5. The payload is serial 4711 in low-byte-first order (0x67, 0x12, 0) followed by the MC3 type id. The test asserts the tree holds exactly one node, that its Tag is a GarrevexDevice with DeviceId MC3, DeviceNr 5 and SerialNr 4711, and that treeDevices_AfterSelect on that node makes it tm.SelectedDevice. The event is raised on the test thread, so I expect fillTree to run synchronously here. Cleanup removes the port from the list, unregisters port.Device from NetworkInterface, and unsubscribes the handler by creating a delegate bound to the form.

The second test covers the settings import. It writes a Settings.xml into a temp directory with IntervalIpCheck 45 and recent projects a.sbp and b.sbp. It redirects the form's settings to a temp file with Save(file, false). A timer closes any modal dialog the import or load raises. The test then calls importOldSettings on the directory, loads a freshly saved project, and saves. Reloading with SolroBexSettings.Load(file, false) must give interval 45 and recent projects of the opened project, then a.sbp, b.sbp, then two nulls. That checks both that the import sticks and that opening a project puts it in front instead of wiping the imported list.

The auto-detect test needs GarrevexMessage and AutoDetectConnection, so the test file needs the BelriNia.Communication namespace. The temp directory, settings file and project file are all deleted in finally blocks, and so is the timer.